The static class that registers the quarry's warning light, its gate panel and the parked truck's extra networked and recorded parts is called NetReplayMore. The name says nothing about what the class holds. It should get a name that describes its contents, so readers know where these objects are set up.

The Host setup code calls NetReplayMore.Register() after it loads the forklift, dozer and wheel loader physics prefabs. Later it calls NetReplayMore.Scenery(truck) once the parked truck has its sync behaviours added. The class comment calls its contents "more" of the scene's networked and recorded objects, which only makes sense next to ReplayNet. The contents are specific: the quarry's warning light and gate panel, whose colours blink, plus what the truck prefab carries besides its variants. I'm renaming the class to QuarrySignalsNet and rewording its comment to say the objects sit beside ReplayNet's.

This is a pure rename. The ids WarningLightId, GatePanelId and WalkerId keep their values, and Register and Scenery keep their behaviour. Every reference has to move with it. That means the two calls here and the sync-and-replay test that looks up replay objects by Host.NetReplayMore.WarningLightId and GatePanelId. I'll search the project for any other uses. The existing test should still pass once its two references are updated, since it finds the lamp and panel whose colours it records by ids that keep their values.